Criteria-based scenario actions hide their sub-actions from the scenario tools, so content validation cannot reach the actions nested inside them the way it reaches conditions nested in condition arithmetic. Their criteria check should also go through the criteria's standard "is met" contract.

CriteriaBasedAction holds a list of ActionEntry items, each pairing a sub-action with invocation criteria. On invoke it checks each entry on its own and runs the sub-action when all of that entry's criteria pass, so several can fire in one call. The criteria base class declares IsCriteriaMet as its abstract contract. The invoke loop instead calls Evaluate on each criterion, which is probably not what that contract intends, so I switch the check to IsCriteriaMet. ConditionArithmetic is becoming a condition logic container that exposes its children, and the actions side needs the same thing.

I make CriteriaBasedAction implement IScenarioActionLogicContainer and expose ActionLogic, built from Actions. Entries with no action assigned are filtered out, so walkers never get a null. ActionsText still prints "null" for those entries, so the editor display does not change. A test should check that ActionLogic yields only the non-null sub-actions, in list order. It should also check that invoke runs every entry whose criteria all report met. An entry with an empty criteria list should run as well, because All over an empty list is true.